In the mission tests, the table of full magazine sizes for the five guns (pistol, shotgun, rifle, sniper, turret) and the snapshot of every gun's current bullet count are each written out again inside individual tests. Both the fire test and the reload test carry their own copies. That duplication means a change to a magazine size or to the set of counters has to be made in several places, and the copies can quietly drift apart. The tests should share one definition of the full sizes and one way of reading the current counts, with their assertions unchanged.

Right now `FireButtonShootsTheGunItsBulletHitsTheZombieAhead` and `ReloadButtonRefillsTheMagazineAfterItsClip` each declare a local `full` array of 12, 10, 16, 12, 25. They also build an array from `GunScript.BulletCount`, `BulletCount_ShotGun`, `BulletCount_Rifle`, `BulletCount_Sniper` and `BulletCount_Turret`. The reload test builds that counter array twice, once right after the reload click and again after running 40 more frames. So the same five-counter expression appears three times and the size table twice. The only point of all this is to index by `gun - 1`, matching the order of the existing `Guns` array.

I will lift the sizes into a static readonly field next to `Guns`, since it is constant data in the same gun order. The counter snapshot can't be a static field, because it must read the counters at the moment of the assertion. It becomes a small static method that returns a fresh array on each call. A property would also work. I prefer a method because it makes clear that each call reads live values. I'll add a comment noting that the order matches `Guns`: pistol, shotgun, rifle, sniper, turret.

Order is the main thing to get right. The method has to return the counters in exactly the same order as the sizes table and as `WhichGunSelected - 1`. Otherwise an assertion could compare one gun's capacity against another gun's count and still pass by coincidence, for example pistol and sniper both at 12. The shotgun special case in the reload test must keep `Full[1] - 1` straight after reloading, because it loads shells one at a time. The two assertions in the reload test need two separate calls so the second one sees the refilled count. Other tests in the class may also hard-code these numbers or counters; that still needs a look, and any that do can switch to the shared definitions.

No production code changes. The behaviour the tests pin down stays exactly the same. After one shot the selected gun's magazine is one below full. After a reload it is back to full, and for the shotgun it is still one short right after the click. The renamed identifiers must be used consistently so both tests compile and keep their existing expectations.